Several audio and utility helpers wrap already-float results in redundant casts, such as Mathf.Sqrt returning float then being cast to float again. They also keep throwaway temporaries that add noise. The code should read cleanly, with identical numeric results and behaviour.

In the FFT twiddle update, the half-angle recurrence computes wAngle.Imag and wAngle.Real from Mathf.Sqrt on float expressions. Each result is then cast to float, which it already is. The cast changes nothing, so I drop it. The order of operations stays the same. Imag is derived from the old Real before Real is overwritten, and the sign flip for the forward direction is still applied in between. A sqrt of a value that rounding pushes slightly below zero would give NaN either way, so removing the cast cannot change that edge case.

The same cleanup applies to the complex Abs, the square-root Hann window, and a few unrelated temporaries: a local texture in the resource loader and a constant boolean flag passed to StoreObject. A test should pin down that forward-then-inverse FFT output, Abs values, and window coefficients stay bit-identical.